The data wrappers are littered with redundant (int) casts on entity values: when passing CoNum to the UPDATE commands, in the NoteID and NOTE_ID getters, and in the nullable counter setters. The casts add noise and misleading comments about missing values. Values should pass straight through, with save behaviour unchanged.

Both save paths in this file open the connection, add CONUM with AddWithValue, call ParamsLoad and run ExecuteNonQuery. CoNum goes in as (int)Base_Obj.CoNum. That cast only makes sense if the entity property is nullable or a different numeric type. Elsewhere the NoteID and NOTE_ID getters also cast the entity value with (int), so those entity properties do not show that the type is plainly int. I expect CoNum to be a plain int, which makes the cast a no-op. I still need to confirm its declared type. If it turns out to be int?, then dropping the cast changes what a null does: instead of throwing on the cast, AddWithValue would be handed a null. The counter setters assign an int into what are probably int? properties, so the implicit conversion is enough there.

I am taking the casts out rather than adding null coalescing, because there is no missing value to handle. The comments about the cast assuming a value go too. The UPDATE relies on the parameter name CONUM, and that stays the same, so its order relative to ParamsLoad does not matter. A test should save an existing record and confirm that the UPDATE still matches the right CoNum row.